The soldering-station windows still reach the device and database through a service object named BelreRia, and the shared settings through one named CalleLio. These names say nothing about what the objects do, which makes the windows hard to read and maintain. The objects should carry descriptive names that match their roles: per-station Modbus writes and saves, and the shared all-stations settings. Behaviour must not change: the same writes, the same success checks, the same saves on close.

Right now SingleSolderingLowAuthorityWindow keeps a BelreRia field, takes one in its constructor, and calls SaveToDb_Single on Closing, ModbusWrite_Channel in ButtonChannel_Click and ModbusWrite_BuzzOn in ButtonBuzz_Click. It updates ChannelUnit or BuzzOn only when the write returns true. The name BelreRia is unclear and hides what the class does, so I'm renaming it to QuickSolderings, since it handles station writes and saves. CalleLio, which holds TotalSolderingSetting and Save, becomes QuickAllSolderingsSetting. I'm doing a straight rename, not splitting or reshaping the API. The method names (SaveToDb_Single, SaveToDb_List and the ModbusWrite_* calls) already read well and stay as they are. That keeps the risk low and lets the compiler find every call site.

The rename has to cover every consumer together: the low, mid and high authority single windows, the total-solderings window (including App.BusinessLogic.CalleLio and the comment that names it), and probably wherever these windows are constructed and the class itself is declared. Those other places still need a look. The write-then-update pattern and the IsReceivingWriting reset before saving must stay exactly as they are. There's no logic to test beyond a clean build. A smoke check should confirm that closing a window still saves, and that a failed channel or buzz write leaves the model value unchanged.